In the non-normal states (such as hot), tabs on a bottom dock strip draw their background gradient in the same direction as tabs on a top strip, instead of mirrored toward the panel edge. Bottom-strip tabs should show the top strip's gradient flipped, consistently everywhere this drawing is done.

For non-normal states, the bottom-strip branch builds its LinearGradientBrush with formatStyle.BackColorGradient first, then formatStyle.BackColor, at 270f. The comment says the colours are swapped "as well as the angle". Reversing both undoes the flip: swapping the colours reverses the gradient, and turning the angle from 90 to 270 reverses it again. So the bottom strip probably ends up looking like the top strip, not mirrored. I still need to check that the top-strip branch uses BackColor then BackColorGradient at 90f. Either using 90f with the swapped colours, or keeping 270f with unswapped colours, would fix it. I keep the colour swap, which the comment and the other drawing routine already describe, and change only the angle to 90f. I also reword the comment so it no longer claims the angle is flipped.

The other routine has the same bottom-strip brush and comment, so it gets the same change, keeping the two renderers in agreement. The brush rectangle is still bounds inflated by 1 on each side, so the gradient's endpoints sit just outside the filled area. A test should draw a bottom-strip tab in a non-normal state into a bitmap. It should check that the top rows lean toward BackColorGradient and the bottom rows toward BackColor, the reverse of a top-strip tab in the same state.